A handful of car status problems need fixing, all in how state is shown or computed during a match. The invisibility effect icon stays up after invisibility ends. A dead car's fire does not stay shown. The Focus and Rage abilities throw away the damage factor a car was given at spawn, including the adjustment for bots facing a new player. The ammo bar reads 0.1 when the magazine is empty and 1.1 when it is full. The effects list, the death visuals, the damage balance and the HUD should all match the car's real state.

The invisibility block adds invisibleEffect to currentEffects when the car turns invisible, but nothing ever takes it out again. Once the car is visible the icon sticks. I want a matching branch that removes the effect. It should fire only when setInvisible is false, IsInvisible is false and currentEffects still holds invisibleEffect. Checking all three keeps RemoveEffect from running every frame and from dropping the effect while the car is still hidden.

On death the code calls SetOnFire() and never sets isOnFire. Going by the intent, Update keeps the fire shown only while that flag is set, so a dead car's fire probably gets cleared or never refreshed. Setting isOnFire to true right after SetOnFire() should keep it burning. ResetAfterDeath is meant to clear the flag, and I still need to confirm it does. Otherwise a respawned car would stay on fire.

The two damage coroutines are the real balance bug. IncreaseDamageOnFullHp and IncreaseDamageOnLowHp rewrite weaponController.DamageKoeff on every pass, building it from _upgradeDef.DamageKoeff. Any factor set at spawn, such as the bot adjustment for a new player, is lost as soon as either coroutine runs. Focus and Rage should add on top of whatever factor the car spawned with. So each coroutine will read weaponController.DamageKoeff once on entry and use that as its base. I prefer this to recomputing the spawn adjustment inside the loop, because the spawn code stays the only place that decides it. The catch is ordering. The coroutine has to start after the spawn factor is set, and it must not restart while its own bonus is still applied, or the bonus would be baked into the base. I need to check where these coroutines start and whether they restart on respawn. Focus stays additive: FocusDamageFactor plus base when hitpoints are at or above _upgradeDef.HitPoints. Rage stays (1 - hpPercent) * RadeDamageFactor plus base.

The ammo readout uses (ammo * 10 / max + 1) / 10f. With integers that always adds one tenth. An empty magazine shows 0.1, a full one shows 1.1, and any exact multiple of a tenth is overstated. The goal was to round up to the next tenth. Mathf.CeilToInt(ammo * 10f / max) / 10f does exactly that. 7 of 20 still gives 0.4, full gives 1 and empty gives 0, and the comment should say so. The division relies on weaponUpgradeDef.Ammo being nonzero, as it did before.

Tests should pin the ammo values at 0, 7 and 20 of 20 to 0, 0.4 and 1. A spawn factor other than the upgrade default should survive both the focus and rage states. The invisible effect should leave currentEffects once invisibility ends. isOnFire should be true after death and cleared after ResetAfterDeath.